In `checkShortcut`, the flag that records a duplicate shortcut name is called `isNullOp`. That name says nothing about what it tracks, so the check that drives the "捷径名称已存在" error is hard to follow. The flag should be renamed to say what it means, and behaviour must not change.

Today `checkShortcut` first returns true if `checkString(10, true)` fails. After that it looks through `shortcuts` for an item whose title matches `Text`, ignoring case. The flag is set when such an item exists and either `opSkill` is null or the item's `type` differs from `opSkill.id`. That last condition lets a skill keep its own name when it is being edited. The flag is also set in the else branch. It then sets `InputTextBox.Tag` to "error" with the "捷径名称已存在" hint, or puts back `this.Tag`, and it is returned. In every path the flag means "this name is already taken", so `isNameTaken` is the accurate name. The same kind of naming cleanup is going on nearby, such as `tt`→`responseText` and `bytes1`→`nameBytes`.

This is a local rename only. Conditions, the else branch and the return value stay exactly as they are. Callers depend on the bool, not the name, so nothing else needs to change. A test should check that behaviour is unchanged: a duplicate title in different case returns true, a match on the same `opSkill.id` returns false, and an invalid string short-circuits to true.